The block-grouping code builds its starting DateTime partly from a local variable and partly by re-reading unitCollection[0].From. It also assigns the final collection to a temporary just to return it. Tidy this so it reads consistently, without changing which blocks are produced or their newest-first order.

Right now blockFrom takes its year from the local unitFrom, but its month and day come from unitCollection[0].From again. Both refer to the same value, so the result is identical. Still, the mixed form makes a reader wonder whether the two could differ. I'll use unitFrom for year, month and day. The hours and minutes stay from refInput, and the loop that steps back by blockSpan while blockFrom is later than unitFrom stays as it is.

At the end, the reversed ordered query goes into uCollection and is returned on the next line. I'll return the new ObservableCollection directly. This runs the same LINQ (orderby From, then Reverse), so the order does not change.

This is purely cosmetic. A test should confirm that for a fixed input and reference time, the block start times and the newest-first order match the current output.